The option chain window crashes with null-reference errors in several situations where it should quietly do nothing. One is the fallback path that wires keyboard navigation when the window reference is missing. Another is the column visibility toggle when no option chain window is currently open. A third is restoring the grid selection when the saved index is negative, as after an empty selection, or when the target row has not been realized yet because of virtualization. These paths should skip their work gracefully instead of throwing, so the window stays usable.

Right now the keyboard-event wiring has an else branch that runs only when mWindow is null. Every statement in it dereferences mWindow, so entering it always throws. Two more methods have the same kind of problem. The column toggle looks up the first OptionChain in Application.Current.Windows and immediately reads OptionChainDatagrid, which fails when no such window exists. The selection restore checks only that SelIndex is below Dg.Items.Count. A SelIndex of -1 slips through and reaches GetItemAt. It also calls MoveFocus on the result of ContainerFromIndex, and with virtualization that container can be null before layout runs.

The fixes are local guards. For the else branch I make it conditional on mWindow being non-null rather than deleting it. I don't know the condition on the first branch from here, so keeping a guarded else preserves whatever case it was meant for when mWindow exists. When mWindow is null the method now does nothing. For the column toggle I bind the found window to a local and return early if it is null. I could rewrite it to use mWindow instead of the lookup, but that changes which window is targeted. I'd rather not do that in a crash fix.

In the selection method I add a lower bound of zero next to the existing upper bound, so an out-of-range index in either direction is ignored, not clamped. That keeps the current policy. I only null-check row1 before MoveFocus. I could force layout with UpdateLayout first so the container is realized, but that costs a layout pass on a large grid. Skipping the focus move is the smaller behavior change. The consequence is that focus may not advance on the first call for an off-screen row. ScrollIntoView and the selection still happen.

The comments beside these spots describe the old failure, so I update them to match the new behavior. A test should cover four cases: a negative SelIndex leaves the grid untouched without throwing; an index equal to Items.Count is ignored; the toggle returns silently with no OptionChain window open; and the wiring method does nothing when mWindow is null.